In HARD mode, the game chapters' bit balls only get numbers up to what the chapter's bit type allows. That keeps some of the panel's four switches unused. HARD should always use all 4 switches in game chapters so it is harder. A test should confirm that balls numbered above 3 appear.

Right now GetBallNumber takes the bit count straight from param.BitType. It caps that at 3 for EASY non-HEXA chapters and at 4 otherwise. So a HARD game chapter whose BitType is small only ever spawns low ball numbers, and the extra switches on its panel never matter. The fix I want is narrow. When the mode is HARD and param.Type is CHAPTER_TYPE.GAME, bits becomes 4. The existing max clamp still applies, and since max is 4 outside EASY, HARD keeps 4. Bonus chapters and other chapter types keep BitType, and EASY and NORMAL are untouched. The comment above the function should say HARD's game always uses its 4 bits.

In the stage-8 shield test I'll stop doing one plain p.Wait(11). Instead I'll sample p.Balls every 0.25 s over 44 steps, which covers the same 11 s, and keep the highest GL_BallNumber seen. Then I'll assert it exceeds 3. Since 3 bits can only reach 7, a ball above 3 doesn't strictly prove the fourth bit is in use. A ball of 8 or more would, so the assert probably needs a second look.